Signing in before a test only works fully through a helper that lives in the social tests: it waits for the lobby to be shown in full and closes the day's lucky box. The profile tests borrow that helper, and any test that signs in through the shared client helper can land in a half-loaded lobby with the lucky box still open, so a list opened at once breaks. One shared sign-in should always leave every test in a fully shown lobby with the lucky box closed. Separately, the mailbox test should read a message the way a player does.

Today Client.SignIn does one of two things. If the game is past the login screen, it calls BackToLobby and returns. Otherwise it clicks facebookLoginButton, waits for GameState.TitleDraw, and stops there without BackToLobby. So a fresh sign-in leaves the lobby reached but not shown in full. The missing part lives in SocialTests.SignIn. It notes whether the game was at login, calls Client.SignIn, calls BackToLobby again, and on a first sign-in waits up to 5 seconds for "luckyBox" and clicks "closeButton". ProfileTests reaches into SocialTests for that helper. Any other class that calls Client.SignIn first in a run gets an open lucky box and a lobby whose requests are still under way. Opening a list at that point would stop those requests through HttpManager.StopAllHtml, chips included.

The fix is to put the whole guarantee into Client.SignIn itself. At the login screen it clicks the login button, waits for TitleDraw and deals with the lucky box. Then, on every path, it calls BackToLobby, which goes back until the lobby shows and waits for my chips. I'll move the explanation of StopAllHtml and the lucky box into that method's comment. SocialTests.SignIn then goes away, and every call site in SocialTests and ProfileTests calls Client.SignIn. Keeping a wrapper in SocialTests would look simpler, but it leaves the trap for whoever calls Client.SignIn directly.

The lucky box needs care. The old rule, "at the login screen means first lobby", is wrong whenever a test signs out mid-run. Each later login would spend up to 5 seconds looking for a box that only comes with the run's first lobby. I'll keep a static luckyBoxShown beside loaded. Only while it is false do I wait up to 5 seconds for the box, and I set it when the box appears. If the box never shows, for example because the day's box was already claimed, the flag stays false and the next login waits again. That costs a few seconds, but it never misses a box, and I prefer that to setting the flag on a timeout. I'll close the box with Host.Click inside an Assert, matching how Client already clicks the login button, so a missing close button fails loudly.

The mailbox test also gets fixed. The message step presses the row's buttonAct_contents directly, because its comment says a click on the text does nothing in the messageList view. A player reads a message by clicking the text the row shows, with sender, date and message. So the test should click Message("h10 hello").messageContents.text through Player.Click and keep the existing checks. Those checks are that the screen text contains "h10 hello", that ButtonActYes closes it, and that the row's deleteButton becomes enabled once it is read. I still need to confirm that Player.Click resolves shown text to what lies under it, and that the row reacts to that click.

Other test classes, TableTests among them, probably call Client.SignIn or BackToLobby too. Since Client.SignIn now always ends in BackToLobby, they should check that an extra trip back to the lobby does not disturb a table they expect to stay at. SocialTests.SignIn must not be referenced anywhere else once it is gone.

What should be pinned down is that any test class run first, alone or in any order, finds the lobby fully shown and the lucky box closed. It should be able to open the friend list or the leaderboard at once and get its chips and rows. A second sign-in in the same run should not wait on the lucky box again once it has been closed. The mailbox test should pass by clicking the message text alone.